The style management tests only half log in: they get a database connection and a store and employee code, but not the rest of what the back office loads at login. Tests should log in exactly as the back office does, from the test assembly's settings, so the main window and its menu screens can be opened in tests.

Right now TestDatabase.Login builds a MariaDBAccessLayer from the "Backoffice" connection string in this assembly's config and puts it into VarDataLayer.AccessBackoffice. It then copies Store_CODE and Employee_CODE into LoginEmployee.Instance. Everything else a real login probably fills is never loaded: LoginStore, the BASD codes in VarObject.g_BasInfo, StoreTax, the store list, and UForm.MenuList, which MDISubMenuExcute looks menus up in. A frmMain built on top of this would find no menus and fail. Copying more fields into the helper would keep drifting from the product. Instead I call the back office's own login routine, Retail.Main.BackOffice.Login.Run, and pass it the Configuration opened from this assembly's location. I fully qualify the name because the helper's own method is also called Login. The private m_Config field and the Retail.DataAccess and Retail.Util usings are no longer needed. I still need to check how Run reads its connection string and settings, so that this assembly's config supplies the keys it expects.

A test should open the main window and check the logged-in state: store code "1000", city "Springfield", BASD A0195 Field1 "C01", T02 VAT-inclusive, and three stores. It should then open menus 300101 to 300105, check that each gives the expected form type, that there are five MDI children, and that no message boxes appeared.